The cache helpers for IClient no longer build against the reworked client API. The publish calls changed their parameters: the flag for waiting on an event is now `waitSent`, matching `IClient.PublishEventAsync`, and the generic request calls probably no longer assume a missing payload. Setting cache settings should still wait until the event is sent, and getting data should still send a request with no body.

Today the settings setter calls the generic `PublishEventAsync<CacheSettings>` with a flag named `apply: true`. The interfaces in this rework (`IClient`, `IRemoteMessagePlugin`, `IRemoteMessageHandler`) all name that option `waitSent`, so I rename the argument to `waitSent: true`. The comment above it stays correct: the returned flag only reports the publish, not whether the cache accepted the settings. `GetData` and `GetDataAsync` call `PublishRequest<object, _DataType>` and `PublishRequestAsync<object, _DataType>` with only the topic string. The generic request overloads probably now take the payload as a required argument, so I pass `null` to keep the "no body" meaning. I could add a default value back on the overloads instead, but passing null here keeps the call sites explicit and leaves the extension signatures as they are. I still need to confirm their exact shape.

Edge cases stay as they are. `dataName` still defaults and goes to `CacheAction.CreateString`, and a missing value still yields whatever the request path returns for no content. A test should pin two things. The settings publish waits for the send before it returns its flag. A get sends a request with no payload and returns the typed value, both with and without a data name.